The code that reads player, passage and secrets data files addresses fields by bare numbers such as 11, 8, 14, 5 and 2. The same number means different things in different files. In the player file 11 is the facing direction, while in a passage file 11 is the sound delay for an impassable passage. In several places the length of the secrets file's trailing section is also written out by hand. This makes the code hard to read and easy to break when a file layout changes. Each field position should have one name, and game behaviour should not change.

Right now the chest, passage and secrets routines pull values out of the text data files with calls like Get1D(GetStr_PttPlayer(), idx: 11) and Get1DInt(pttPlayer, idx: 8). The bare number is the only clue to which field is read. ClearChestContents and OpenPassage read the player's direction from index 11. RevealAssocSecrets, PlayRoomWithSecretPassageScene and the similar secret routine read the player's location number from index 8. The impassable-passage routine reads a passage file at 11 for the sound start delay and at 8 for the cut scene. The loops over the secrets file each stop at arraySecrets.Length - 8.

The problem is collision and duplication rather than wrong values. Index 8 is "location number" in one call and "impassable scene" in another, and 11 is "direction" in one file and "impassable sound time" in another. A reader can't tell them apart, and a layout change means hunting down every literal. The trailing-section size is spelled two ways across the project. Most loops use - 8, but the secret-type listing loop uses - 1 - 7, which is the same value written so it looks different.

My plan is to refer to every position through a named constant, drawing from a common set. Player-file fields get an idp prefix: idpDirection, idpLocationNum, idpFinished, idpScore and idpName. Passage-file fields get an idpass prefix: idpassTmeSndImpassPassage and idpassSceneImpassable. The secrets trailing section becomes linesOfSecretsFileEndPart. The code already uses names like idlBox and idfPointsHigh, so this follows the existing habit instead of inventing a new one. Wrapping each lookup in its own accessor method would also work, but it changes more call shapes than needed.

The new names must carry exactly the numbers they replace. idpDirection has to be 11, idpLocationNum 8 and idpFinished 14. idpassTmeSndImpassPassage has to be 11, idpassSceneImpassable 8, and linesOfSecretsFileEndPart has to be 8. Otherwise I quietly shift which line of a file gets read. I'm also careful not to "tidy" the comparisons on the way. Some loops use <= Length - end and others use < Length - end, and I leave each one as it is. Starting offsets like 4, 1 and 10, and the arraySecrets[i + 12] access, are offsets inside a secret block rather than file-level field positions, so I leave them alone for now.

The same substitution is needed wherever these fields are read elsewhere. That includes the room display that passes the direction to PrepPassages, PrepDecorations and PrepChests, and the finished check in ShowRoom. It also includes Ending writing the escaped flag, the score lookup for the ending scenes, and the player-log lines that read the name. The game-state summary that lists location, points and other fields per player file needs it too. In the layout code, the nested colour positions 2 and 3 become nestedFontColorPos and nestedBgColorPos. A few literals, such as Get1D(pttGameId, 1) and Get1DInt(pttMultiplayer, 8), belong to other files. I'd like to name them as well, but that still needs a look at those files' layouts first.

For tests, the main thing to pin down is that behaviour is unchanged. For a fixed player file, the reads should return the same direction, location, score, name and finished flag as before. An impassable passage should still play its sound with the same delay and show the same scene. Every secrets loop should visit the same indices for a secrets file of known length. The - 1 - 7 loop should now stop at the same point as the - 8 ones. A small assertion on the constant values themselves would catch any accidental renumbering.